Lighting reports do not show which fixtures are user-specified (custom) rather than from the standard lamp list. Reviewers need such lines flagged with a "**" marker, on both the existing and proposed side and on lighting-control lines, because custom fixture details are stored separately.

Custom fixtures are identified by a LampTypeID of 999, and their details sit in the matching *Custom table. The report code needs to recognise them in two places. A lighting-detail recordset carries both LampTypeIDE and LampTypeIDP, so one line can be custom on the existing side, the proposed side, or both. I want a helper that returns whether either side is custom and also hands back the two flags by reference, so the caller can mark the correct column. I am naming the 999 and the "**" marker as module constants rather than repeating literals across the report routines.

Lighting-control lines have no recordset at hand, so I look up LampTypeID in LightingControlDetail by ID and LineItem through the parameterised LookupByParam. It returns Nothing when there is no row, and SafeCInt should probably turn that, or a null field, into a non-999 value, so the line is not flagged. The report routines still need to call these helpers and print the marker. Tests should pin down that 999 on either side flags the line and sets the right flag, that null fields are not flagged, and that a missing control row is not flagged.